The WpfStep views no longer build against the current Common unit library. The voltage-interval difference dialog, and several other views, use unit names that the unit enumeration no longer offers, and call a conversion helper form that does not resolve. The dialog must compile again and keep its behaviour. Record time is shown in seconds, interval time in minutes and voltage difference in mV. Values typed in those units must still be stored back in base units.

When the dialog loads, it turns the stored `VoltIntervalDiffParam` into display strings. It shows RecordTime against `Common.Unit.UnitIndex.second`, IntervalTime against `UnitIndex.minite` and DiffVolt against `UnitIndex.mV`. On confirm it builds a fresh `VoltIntervalDiffParam` and converts each string back with `SystemUnit.ToBaseValue` against the same members. `mV` probably still resolves. The time members are named `s` and `min` in the enumeration now, so `second` and `minite` fail to compile. The fix is to point both directions at `UnitIndex.s` and `UnitIndex.min`. Load and save must use the same unit, or a value would drift on every open-and-save. An alias inside Common would also silence the error, but it would keep the misspelled `minite` alive. The other views are moving to the current names as well: `DegC`, `RecordSteps.type` and `Unit.type.Curr`.

The static `ToDisplayValueStr` call this dialog makes also needs a matching overload on `SystemUnit`. In that overload, a decimals value of 0 or less means no decimal limit, so the 0 passed here gives untrimmed precision with trailing zeros removed. The 1000f range argument is accepted but not used. A test should pin down the round trip for each field. A stored base value shown as text and then parsed back with `ToBaseValue` should give the same base value. The interval field in particular should come back unchanged through minutes. Stray using directives across the project should also be pruned so nothing else breaks the build.